In onboarding, the white list and user management entries can be shown before any unit has been taken in possession, and they stay shown when the users-management view model is missing. Both lists are defined on units taken in possession, so these entries should be offered only once at least one device is managed.

Today the refresh method in this onboarding view model sets UsersSet, AllDevicesManaged and DevicePossessionCompleted from Sv2UsersManagementViewModel, or clears the first two when that view model is unavailable. It never touches CanShowWhitelist or CanShowUserManagement, so whatever those held earlier stays. They should follow DevicePossessionCompleted, because the white list and the users live on the units already taken in possession. I set both to the value of DevicePossessionCompleted right after it is computed. In the early-return branch I set both to false. I do not tie them to UsersSet or AllDevicesManaged: one managed device is enough.

The window's dispatch also changes. DevicePossession now opens the white list instead of users management, since possession ends there. A test should check that both flags are false with no view model, false when no device is managed, and true once one device is.